The scene setup puts ApplicationManager only in the game scene, on the shared control object that also holds Timmer, ScoreCalculate and Effects. It should be present in every scene as its own object, the way GameManager and the sound objects are, so that it is available throughout and its lifetime does not affect the game's control object.

Kept() builds the objects every scene gets: MySound, BTNMySound, MusicObj and GameManager, each on its own GameObject made with Make at Vector3.zero. Its comment says that when a scene load brings copies of these, the copies destroy themselves. ApplicationManager is instead added to the control object in the game scene. So other scenes have none. Also, if it behaves like a kept manager (surviving loads and removing its duplicates), it probably carries or destroys the whole control object and the Timmer, ScoreCalculate and Effects components with it. That behaviour still needs a look in ApplicationManager itself.

The cleanest fix is to make it one more kept object named "ApplicationManager" in Kept() and stop adding it to control. I won't keep a second copy on control, because that would give two instances in the game scene. I'll reword the Kept() comment so it says only the kept objects' copies destroy themselves, not every object a load brings. A test should load several scenes in turn and check three things: there is exactly one ApplicationManager each time, it is never on the control object, and control still has its own components after a reload.